In the article master, saving a new article (for example a copy of an existing one) can leave the form showing and selecting a different article than the one just saved. After saving, the list is reloaded and re-sorted, and the new article may land further up, but the form stays on the old list position. So the number field, the list selection and anything printed afterwards, such as a label, can refer to the wrong article. After saving, the form should show and select the article that was just saved, wherever it now sits in the list.

Right now, after saving, the form reloads the article data with LadeArtikelDatenbank and rebuilds the list with ZeigeArtikelInListview. It then keeps ArtikelIndexInBearbeitung as it was, only clamped between 1 and the number of list items. That works when an existing article is edited in place, because its position does not change. When a new article is created, or another article has been inserted in the meantime, the positions shift. The old index then points at a neighbour, and ZeigeAktuellenArtikelAmFormular loads that neighbour into the form.

The position should be worked out from the article number, not kept from before. After reloading, I look up TextBox_Artikelnummer.Text in Artikelliste with Array.FindIndex. The search starts at 1 because the list positions are 1-based (the selection uses ArtikelIndexInBearbeitung - 1), and it covers MaxArtikelAnzahlLoaded entries. If the number field is empty, or nothing is found (FindIndex returns -1), I fall back to the existing clamp, so the old behaviour still applies where the lookup cannot help. Computing where a freshly inserted article should land would also work, but it would not cover articles that other users add concurrently; a lookup by number covers both. I still need to check two things. First, that start index 1 plus MaxArtikelAnzahlLoaded stays within the bounds of Artikelliste, or FindIndex throws. Second, that entry i of Artikelliste really corresponds to list item i - 1 after ZeigeArtikelInListview.

The label test currently edits 8872 in place, so it never exercises a shift and would pass with the bug. I change it to duplicate 8872 with PictureBox_ArtNrDuplizieren first, rename the copy and save it. The test then expects 8873 in the number field, in the selected list row, and in the database entry for 8873. The printed label must carry the 8873 barcode and the new name. According to the comment I am adding, the new article sits further forward in the list after saving, so the old clamped index would visibly fail here.

Two other tests need to be made sturdier. In the duplicate-number test, I read the BackColor of the number box right after typing 8871, before OnLostFocus fires, and assert it is OrangeRed afterwards. That way the test checks the marking at the moment of input and does not depend on what losing focus does to the box.

In the printer-assignment test, a queued click on Button_Yes is probably risky. If the question does not come up at that point, the leftover answer would close the next message, one that has only OK. I replace it with an answer handler for FRM_Messagebox that clicks Button_Yes when it is visible and Button_OK otherwise. The test must still end with 8871 in the number field.